When a player starts migrating a kaiju, the game switches to a world placement cursor, but nothing on screen says what the cursor is for. The placement screen should appear with the migration caption while the player picks a destination, and it should go away once the kaiju has moved. Without this, the placement step is unexplained and easy to misread.

Today the migrate button activates a GarrisonActionMigrateKaijuWorldPlacementCursor, and clicking a valid tile moves the kaiju. No panel announces the placement. I want WorldCursor.OnCursorActivate to show MetaPanelPlacement for any cursor that implements IWorldPlacementCursorWithCaption, passing the cursor in, and to hide the panel when the cursor deactivates. Putting this in the shared base cursor means each placement cursor only opts in through the interface, instead of every action calling the GUI service itself. I guard on the service being null so headless contexts don't throw.

The existing test has to change along with it. Showing the placement panel takes the place of the kaiju screen, so calling RefreshCanExecute on the old button is no longer enough. The test should call screen.Show(kaiju) again before checking that the button is disabled during the cooldown, and that its tooltip carries the NoCanDoWhileCooldownInProgress description. The test should also check that the placement panel is visible while the cursor is active, that its PlacementCaption text is "%GarrisonMigrateKaijuCursorCaption", and that the panel is hidden after the click that relocates the kaiju.